The DVIR inspection reports list no longer finds its list view. The project's resource IDs have been renamed, so the old `_listView` ID no longer exists and the view cannot look it up. The screen should find its list again under the current resource name. The file also has `using` directives it no longer needs, and these should be tidied.

In OnCreateView this view inflates Dvir_InspectionReportsList and looks up listViewReports through Resource.Id._listView. The same layout and resource cleanup is probably happening across the project. The new messaging list already looks up its ListView through Resource.Id.listview. DVIRConfirmation moves from _text to text, and from Dvir_Confirmation to dvir_confirmation. So the old underscore-prefixed ID probably no longer exists, or no longer matches the list in this layout. I point the lookup at Resource.Id.listview.

I still need to confirm that Dvir_InspectionReportsList actually declares that ID, because otherwise FindViewById returns null later. I keep the layout name itself as it is, and the top_bar lookup stays unchanged. I also drop the usings for Android.Webkit, Android.OS.Storage and Cyritro.Utilities, which appear to be unused, and a build will confirm that. A test should open the reports list and check that listViewReports is non-null and shows its items.